In this dialog, the OK button closes with a Cancel result and the Cancel button closes with an OK result. Whoever opened the dialog therefore reads the user's choice backwards: confirming discards the input and cancelling applies it. Each button should report the result its label promises.

In the designer initialization, buttonOk has DialogResult set to Cancel and buttonCancel has it set to OK. Clicking either button closes the form with that value, so anything that checks ShowDialog's return value sees the reverse of what the user picked. The fix is to swap the two: buttonOk returns DialogResult.OK and buttonCancel returns DialogResult.Cancel. The resources calls, Name and UseVisualStyleBackColor stay as they are. I could instead flip the comparison in the caller, but that would leave the misleading wiring in the form, and any other caller would inherit the bug. Correcting it at the button is the honest fix.

I should still check elsewhere in the form for AcceptButton and CancelButton assignments and any click handlers that set DialogResult explicitly, because those might mask or undo the fix. Any caller that was written around the inverted values would now break, so those need a look too. A test should open the dialog, click each button, and assert the returned DialogResult matches the button's label.